Scroll buttons in the managed UI auto-repeat on a timer callback, and that callback changes scroll bar state straight from the timer's worker thread. When a user holds a scroll arrow, the UI can misbehave or race with rendering and input. Auto-repeat scrolling should work exactly as it does now, but all UI state changes must happen on the application's UI thread. This applies to both vertical and horizontal scroll bars.

Each timer handler (TimerProc on the step-down and step-up buttons, DownTimerProc and UpTimerProc on the scroll bar) is invoked with a stateInfo object. That signature suggests a System.Threading.Timer, which would mean the handler runs on a pool thread. The handlers then check m_bStartScroll, call StepDownFunc/StepUpFunc, look up m_children["scroll.button"] and call SetScrollPos. That touches control state, and probably rendering state too, off the UI thread. The cure is to keep each timer entry point as a thin stub that marshals onto the UI thread via D3DApp.theApp.BeginInvoke with a MethodInvoker, and to move the existing body into a private tick method. I am using BeginInvoke and not Invoke so the timer thread never blocks waiting on the UI thread, which could deadlock if the UI thread is disposing the timer.

One edge case is that queued ticks can run after the button has been released. The existing m_bStartScroll check still guards each body, because it now runs on the UI thread. The horizontal scroll bar's DownTimerProc/UpTimerProc need the same treatment. A test should check that the scroll position changes only on the UI thread and that auto-repeat still advances while the button is held.